The grand total weight on the printed consignment document depends on the machine's regional settings. A weight such as "2.5" or "2,5" either throws or is summed as the wrong number when its decimal separator does not match the current culture. Both separators should read as the same value on any machine, so totals are reliable.

Right now each consignment's TOTALWEIGHT value is summed into grandTotalWeight with Double.Parse using CultureInfo.CurrentCulture. Weights arrive as strings with either a dot or a comma as the decimal separator, and the result depends on which culture the print service runs under. Under a comma-decimal culture, "2.5" can be read as a different number through group-separator handling. Under a dot culture, "2,5" either throws or becomes 25. I don't want to guess the source format from the machine. Instead I'll normalise: turn commas into dots and parse with CultureInfo.InvariantCulture. Then "2.5" and "2,5" both give 2.5 everywhere.

This assumes weights never carry thousands separators. Something like "1,234.5" would become "1.234.5" and throw, which is probably acceptable for per-consignment weights. An empty value still throws, as before, and I'm leaving that alone here. The string drawn on the page stays the original val, untouched. Tests should pin down that both separators sum identically under, say, de-DE and en-US current cultures.